When native code destroys an object that the .NET wrapper holds as Unmanaged, the life-cycle callback fails a check with "Unexpected life cycle event of type Destruction in unmanaged object...". Unmanaged objects belong to the native side, so destroying them there is normal. Instead of failing, the wrapper should quietly become unbound, so later use is refused rather than reaching freed memory. Separately, wrappers whose constructor throws, and wrappers that get finalized, never release their GC handle. That leaks handles and keeps the target objects reachable. Every generated wrapper class needs both fixes.

Today the Destruction branch of the life-cycle callback treats every memory policy as a broken invariant. Managed and Unbound fail a check. Owned only logs and returns success on runtime major version 4 or lower, and fails the check on later runtimes. Unmanaged always fails. For an Unmanaged wrapper this is wrong. The native side owns the object and may destroy it whenever it likes, and the wrapper is not responsible for it. The real risk is the one the comment names: a wrapper left holding a dangling `_internalValue`.

So for Unmanaged only, I log at Debug level and set `_memoryPolicy` to Unbound and `_internalValue` to IntPtr.Zero. The `InternalValue` accessor already throws once an object is unbound, so any later managed call fails cleanly instead of touching freed memory. I keep the other policies as they are, including the Owned version gate, and reword the comments so they no longer say "every policy". When the unbound wrapper is later finalized, it takes the Unbound path. That path checks that `_internalValue` is zero, which holds, and that `WrappedObjectParent` is null. I still need to confirm the parent is null for Unmanaged wrappers, or that check will fire.

The second problem is `_gcHandle`. Nothing frees it. In the constructor catch blocks I call `GC.SuppressFinalize` and rethrow, and the handle is probably already allocated at that point, so it leaks. I free it there, guarded by `IsAllocated`. In the finalizer, I free it once after the policy switch rather than inside each case. That covers all policies, including a wrapper that was just unbound by a Destruction event. I take `objectAssignerLock` around the free because the callback side probably resolves the wrapper through this handle under the same lock. Freeing it without the lock could race with a callback in progress. The `IsAllocated` guard makes the operation idempotent.

This is generated code across many classes, so every wrapper class needs the same three edits: the constructor catch paths, the finalizer tail, and the Unmanaged Destruction case. Tests should check three things. First, a native destruction of an Unmanaged object no longer fails, and a later `InternalValue` access throws. Second, a constructor that throws leaves no allocated handle. Third, finalizing bound, unbound and just-unbound wrappers frees the handle without tripping any check.